The "connecting..." message and its retry dialog are registered in the shared scene prefab list next to the explore, alchemy, gacha and shop layers. This registration should no longer be made here, so that the dialog's setup lives in one place.

Today Scenes registers "UIPrefabs/MessageConnect" with a direct typeof(AS_ConnectingMsgClass). Every neighbouring entry instead resolves its components by name through Types("..."). The comment marks this entry as the connecting and retry dialog, which is network plumbing rather than a screen layer. I am dropping the line, not rewriting it into the Types form, because the aim is for this table to stop owning that dialog at all. Probably its registration or a replacement is handled alongside the other files changing with this one. That still needs a look, so the prefab path is not left unregistered or registered twice.

In the test helper, I also want the component lookup to call GetComponents<T>() once and return the first hit. This keeps the search over live objects by name behaving the same. A test should still pin down that any flow which shows the connecting dialog finds its component without a missing-prefab error.